Following the studio on Facebook or Twitter, and rating the app, each pay out a fixed 20 currency. The amount is written into the code separately at each of the three rewards. To change it, someone has to edit code and ship a build, and it is easy to update one reward and miss another. The payout should come from a single tuning value that designers already know how to adjust, and all three rewards should stay consistent. While in this file, the cryptic one-letter locals in the crew-motto submit and raid-opponent fetch should get names that say what they hold.

Today the Facebook-follow and Twitter-follow handlers in this file each set their flag through Saver, save, and then call AddCurrency(20). RatedApp in the other partial of Game also calls AddCurrency(20). The same reward amount therefore sits as a bare literal in three places. Nothing ties those literals together, and none of them can be changed without a code edit.

The project already has a tuning mechanism, Menus.Tune, which this file uses for the raid notification delay. I'll read the payout through that, using one key, TuneStoreActionPayout, at all three call sites. The code itself suggests another route: copy the raid pattern and multiply 20 by a tune factor. I'd rather not. A multiplier hides the real number, and designers then have to do arithmetic to know what a player gets. A direct value is clearer.

Tune's result gets multiplied and cast in the raid code, so it is probably a float. AddCurrency takes an int. A plain cast truncates, so a stored 19.9999 would pay 19. I'll wrap the value in Mathf.Round before casting, so the payout is the nearest integer. Mathf.Round returns the even neighbour on exact halves, which is fine for a whole-number reward, as long as designers enter whole numbers.

The main edge case is the key itself. I still need to check what Menus.Tune returns for a key that is not defined. If it returns 0, forgetting to add the entry would silently pay nothing. So the tuning data must gain TuneStoreActionPayout set to 20, which keeps current behaviour until someone changes it. A negative or zero tune would be passed straight to AddCurrency, and that is worth a look too.

I'll also rename locals in two places. In CrewMottoSubmitComplete, P becomes privacy, MyCrew becomes motto (it holds the escaped motto, not a crew), and MyCode becomes signature. The local I is read from Saver.GetInt("CrewID") but never used, because the CrewID field reads Saver again. I'll drop it, assuming GetInt is a plain read with no side effects; that needs a quick check. In the raid-opponent grab, the WWWForm named P becomes form, the split reply N becomes fields, and the random delay R becomes delay. These renames must not change anything on the wire. The posted field names (DeviceID, CrewID, CrewPrivacy, CrewMotto, scra) and the string fed into the hash stay exactly as they are. As the existing comment says, the hash covers the escaped motto and the privacy flag exactly as they are posted, so the server check depends on that. The five-field check with the first field "1", the -120 counter reset and the delay range all stay untouched.

A test should pin down three things. With the tune at 20, each of the three rewards adds exactly 20. A fractional tune value rounds rather than truncates. All three rewards read the same key, so changing it moves them together. For the renamed code, a request built from the same device ID, motto and privacy setting should yield the same form fields and the same signature as before. The raid grab should still schedule only when the reply has five fields and the first is "1".